The test class parses exported CSV files in two different ways. A helper pulls the tax-number column out of an export stream. A separate test that clicks "Export CSV" and checks the user-name column decodes the file bytes and splits rows inline. Because of that, the rule "skip the header, split on ';', take a column" appears twice with small differences. I'd like a single way to read a given column from an exported CSV, so every export assertion goes through the same logic and the tests stay shorter and consistent.

Right now `TaxNumbers(Stream csv)` reads the whole stream, splits on '\n' with empty entries removed, skips the header row, and returns `row.Split(';')[1]` for each row. The test for applications and offers filtered by "Ιωάννα & ΣΙΑ" uses it on both exports. The test that clicks the "Export CSV" button does the same work by hand. It calls `Encoding.UTF8.GetString` on `files.Files["export.csv"]`, splits and skips the header the same way, then checks `row.Split(';')[7]` equals "kyd". That inline copy is the only reason `using System.Text` is there.

I'll generalize the helper into `Column(Stream csv, int index)` with the same body, except the fixed 1 becomes `index`. The tax-number calls pass 1. The button test wraps the captured bytes in a `MemoryStream` and asks for column 7. Another option was keeping `TaxNumbers` and adding a byte-array overload. Taking a stream and a column index covers both callers with one method, and wrapping bytes in a `MemoryStream` costs almost nothing.

One behavioral detail needs checking. The inline path decodes as UTF-8 explicitly. `StreamReader` with no encoding argument also defaults to UTF-8 and detects a BOM, so a BOM at the start of the file is stripped rather than kept inside the header cell. The header is skipped in both paths anyway, so the result should be the same. Rows that end in '\r' would only affect the last column, and indexes 1 and 7 are probably not last, but I haven't confirmed where column 7 sits in the user export. The applications export keeps its `.Distinct()`, since that export probably repeats a tax number across rows. The offers export doesn't use it. Neither test gets any stricter or looser.

Once `System.Text` has no users, its using directive goes. No production code changes. The tests themselves are what pin the behavior. The "Ιωάννα & ΣΙΑ" filter test should still yield exactly "387704963" from both exports. The button test should still find a non-empty list of user names, all equal to "kyd". If either assertion changes outcome after the refactor, the helper is reading the wrong column or rows.